Our components still pass `DisableElevation` to MudBlazor buttons, menus and pagination. The MudBlazor version we are moving to no longer takes that parameter and uses `DropShadow` for the same setting. Every flat button should stay flat, with no shadow, so the library update changes nothing visible.

Right now the back and payment `MudButton`s in the virtual number step pass `DisableElevation` as true to switch off the shadow on filled buttons. The same pattern appears across the shared UI: login and forgot-password forms, profile settings, company information, the alert retry button, user credit, the add-phone-number dialog, the optional step card, a `MudMenu` in call history, and a pagination component. The newer MudBlazor exposes the setting as `DropShadow`, and the meaning is inverted: true shows the shadow. So each call has to become `DropShadow` set to false, not true. A name passed as a string to `AddComponentParameter` is probably only rejected at runtime, when parameters are set, not at compile time.

The sequence numbers stay as they are, so the render trees diff the same way. I'll search the whole project for any remaining `DisableElevation` so none is missed. I also need to check that `MudMenu` and `MudPagination` really accept `DropShadow`. A render test should check that these components render without a parameter error and that the buttons carry no elevation class.